The event-listener setup in the Debut graph class is full of redundant casts. Calls like GetComponent<uScript_Triggers>() and AddComponent<uScript_Global>() already return the requested type, yet every result is cast to that same type again. The same clutter shows up in the test graph, for example Vector3 values cast to Vector3 and floats cast to System.Single. The casts do nothing, make the code harder to read, and probably draw compiler or IDE notices. The generated classes should read cleanly without them, and runtime behaviour must stay exactly as it is.

Right now the Debut class attaches its event sources in two places. The first is a block that wires node 3's trigger events. The second is the path guarded by m_RegisteredForEvents, which handles the same trigger node plus the global and input nodes 5, 42 and 56. Each site follows one pattern. It calls GetComponent<T>() on a GameObject, falls back to AddComponent<T>() if that returns null, null-checks the result, then sets TimesToTrigger or subscribes handlers such as Instance_OnEnterTrigger_3, Instance_KeyEvent_42 and Instance_uScriptStart_56. The problem is that every GetComponent and AddComponent result is wrapped in an explicit cast to the very T it was called with: uScript_Triggers, uScript_Global or uScript_Input.

These casts would only be needed with the non-generic GetComponent(Type), which returns Component and needs a downcast. With the generic overloads the return type is already T. So the cast is an identity conversion: no runtime check, no change in meaning, only noise. The test graph class shows the same habit in other places. A Vector3 property is cast to UnityEngine.Vector3, and floats such as speednormal and speedralenti are cast to System.Single. Those casts do nothing either, assuming the fields are already those types, which is worth confirming while I'm in there.

The fix is to drop the cast and keep the generic call. I considered switching to the non-generic form to match the casts, or rewriting the get-or-add pattern as a helper. Either would change more than the complaint asks for, and a helper would mean restructuring the code shape the whole class shares. So I'm limiting this to removing the casts. The null checks, the get-then-add fallback, and the order of operations all stay untouched.

One subtlety worth keeping: the sender and the trigger for node 3 are fetched separately, and the existing comment explains that the second fetch returns the same component the first one found or created. Removing the casts doesn't affect that. Unity's overloaded null comparison on UnityEngine.Object still applies in the `null == oTrigger` checks, because the static type stays the component type. Removing the casts therefore can't turn the null checks into plain reference comparisons. Indentation in the m_RegisteredForEvents block is irregular, but I'll leave whitespace alone so the edit stays focused. The comment about node 5's handlers being added before node 56's when both resolve to the same master still holds, since the order doesn't change.

Beyond the hunks in Debut, the test graph class gets the same cleanup in its collision handlers and relay methods. Any other graph classes built from the same templates probably carry the same casts. If those classes are regenerated from the uScript code generator, the generator templates would also need to stop emitting the casts, or the cleanup will be undone on the next regeneration. That still needs a look.

For testing, behaviour should be identical. The project should compile with no new warnings. Entering play mode should still attach exactly one uScript_Triggers component to owner_Connection_2, with TimesToTrigger copied from event_UnityEngine_GameObject_TimesToTrigger_3. The global, input and trigger events should still fire their handlers once per event. A check that registering twice via the m_RegisteredForEvents guard doesn't duplicate handlers would also pin down that nothing structural moved.